This models file no longer builds. Both Sony.WirelessStudio.Models.Internal and Sony.WirelessStudio.ModelInterfaces define an IReceiver, and the file imports both namespaces, so every plain IReceiver reference is ambiguous. The file should compile again with its receiver references meaning the internal receiver type, and with no behaviour change.

The file imports Models.Internal and ModelInterfaces side by side. Other code aliases both Models.Internal.IReceiver and ModelInterfaces.IReceiver, so both interfaces exist. That makes the bare IReceiver name ambiguous here. The file already solves the same clash for IPortableBaseUnit with an alias pointing at Models.Internal. I'll add a matching alias for IReceiver that binds to the Internal interface. That fits the file's existing convention, and it keeps the change in one place instead of qualifying each use. I'm choosing Internal because the file's other receiver-related alias points there, so its receiver handling probably works with the internal model types. I still need to check each use site against the members it calls.

I'm also dropping the Models.Misc import. I believe nothing in this file still needs it, but the build has to confirm that. Other files get similar aliases, and some of them bind IReceiver to the ModelInterfaces version instead, so each file has to be judged on its own. A test only needs to show that the file compiles and that receiver handling behaves as before, with no runtime difference.